When a lookup column is optional and its linked table's primary key is a String, the generated controller sets the dropdown value using `new Nullable<String>()`. That does not compile, because String is a reference type. The generated code should use plain null for reference-type keys, so that projects with string lookup keys build.

When the generator writes the controller line that fills `DDL<Column>` on the CreateOrEdit model, it handles a linked column that may be null. It does this with a ternary whose null branch is always `new Nullable<T>()`, where T comes from `Basics.GetDataTypeFromTableNameColumnName` for the primary table's key. That works for value types like Int32. For a String key it emits `Nullable<String>`, and C# rejects that because Nullable needs a value type. My fix is to look up the key type once, keep it in a local, and emit a bare `null` when the type is "String". Otherwise I keep the Nullable wrapper.

I am only special-casing String, not every reference type. String is probably the only reference key type the EDMX mapping yields here, but that mapping still needs a look. The non-null branch, `SingleItem.<Column>`, stays as it is. A test should turn CategoryID into a String in the sample model and then check two things in the controller: that `Nullable<String>` is absent, and that the exact line `DDLCategoryID = (SingleItem.CategoryID == null ? null : SingleItem.CategoryID);` is present.